The level scene built for tests gives every character in the ExpressionsManager only an "idle" expression. When a dialogue run reaches a line whose data names another expression, such as happy, sad, angry, surprised or worried, that expression has no sprite. The scene should offer a sprite for each expression the dialogue data uses, so conversations can run through the scene without failing on portraits.

Right now DialogueCanvas builds a single blank sprite, Blank("idle"). It wraps it in a one-element EXPRESSIONS array and hands that same array to all fifteen CHARACTERSEXPRESSIONS entries, whose characters cycle through (CHARACTERS)(i % 14). The coming dialogue tests steer a real conversation in LEVEL_ROMA, swiping to options, tapping one and waiting for the passenger's answer. That path probably makes the ExpressionsManager look up whatever expression each line names. With only "idle" present, any other name fails to resolve, and the test would then turn up an "Exception" in the log, which it asserts against.

I'll build the array from a list of names: idle, happy, sad, angry, surprised and worried. Each gets its own Blank(n) texture, and the array is still shared across every character as before. I'm not adding a fallback inside the manager, because the scene builder should mirror what real data expects, not change game behaviour. The exact set of names the data uses still needs checking against the dialogue JSON. If it names something outside this list, it gets added here. The header comment should say that portraits carry a blank sprite per expression the data names. The new test pins this down: the run completes and the log contains no exception.